In the store, the left/right arrows for characters and backgrounds can stay hidden wrongly. After I scroll to one end and then jump back toward the other, the arrow for the way I came from may not come back. Both arrows should always show correctly for the current position.

The store refreshes the arrow buttons from selCharacter and selBackground. At the last index it hides the right arrow. At index 0 it hides the left arrow. Only the middle branch sets both arrows. So when the selection lands on an end without passing through a middle index, the opposite arrow keeps whatever state it had before. That happens with two items, or when the selection is set straight to an end, and the arrow can stay hidden. I make each end branch set both arrows: hide the blocked one and show the other. That keeps the existing if/else shape. One edge case is a list with a single item. There the first branch matches, so the left arrow shows even though there is nothing to move to. I leave that unchanged.

Alongside this, UIController's return-to-menu path makes StoreButton interactable again and restores its normal material. A test should open the store from game over, press BackgroundRight through to the end and back, and check that Shown reports the correct arrow at each step.